When the trial balance's subsidiary tab opens the subsidiary ledger (frmAccObservView) on a focused account, the system combo does not end up selected on Mono, and the form fails to list that account's receipt lines and sums. The ledger should open filtered to the passed system and show the receipt's line and its credit total.

Right now the form fills SystemID from a query that unions the Z_Systems codes with a -1 "همه" row. It then assigns pSystemId straight to SelectedValue. The code is probably passed in as text. Mono's list compares values by type, so a string never matches the numeric SysCode values, and no system ends up selected. Rather than change the callers or the parameter's type, I convert pSystemId to the SysCode column's own DataType, read from the DataTable bound as DataSource. That way the match works whatever numeric type the query returns. Opcode gets the same kind of assignment from pOpCode, so it probably needs a check too.

A test should cover the whole path. It saves a cash receipt against a freshly seeded account, opens the trial balance, focuses that account on the subsidiary tab and opens the ledger. It should then assert the line "خدمات پشتيباني" with 440000 credit and a formatted sum of "440,000".